The drag controls for the ruler and scale marks still carry misspellings. The private input-lock flag is named "Banlance" instead of "Balance", and the drag-event field is read as "detal" instead of "delta". Please correct the spellings so the code reads cleanly and searches for "delta" or "balance" find these places. Behaviour must not change: dragging, range limits, the finish check and the input lock should all work exactly as they do now.

RulerMarkControl uses a private bool, isOnCheckBanlance, as an input lock. The press-up handler sets it before calling CheckIfFinished. The down, up and move handlers return early while it is set. CheckIfFinished clears it only on a miss. The move handler reads ent.detal.y. It drops the whole move if the resulting local Y would fall outside [minPosY, maxPosY]. Otherwise it tweens relatively with DOLocalMoveY. ScaleMarkControl follows the same pattern on X. It also has a local _isFinished, which is captured by the OnComplete lambda of the tilt tween.

Renaming the private flag stays inside each class, so I can do it in place without touching callers. The detal field is different. It is declared on the drag event type, so the field itself has to be renamed to delta on that type. Every other reader of ent.detal in the project also has to be updated, or the build breaks. That is why I am renaming the field at its source instead of adding an alias property. An alias would keep the misspelling alive. I still need to search the project for any remaining uses of detal and isOnCheckBanlance. While I am in ScaleMarkControl, I will drop the underscore from _isFinished. Nothing else named isFinished is in scope, so it cannot clash.

This is a pure rename, so comparisons, bounds, tween calls and the set/clear points of the lock stay as they are. A test should confirm the project still compiles. It should also confirm that dragging outside the range is ignored, and that a drop near finishPosY or finishPosX fires OnFinished once. A miss should unlock further input.